When a THRU message window opens for an item that already carries saved attachments, such as a distribution another program requests of server entries, the attachments list stays empty. The entries should appear in the window's attachments list as soon as it opens, so the user can see and send what the message holds.

Today OnGuiInitialized, which runs once the form controls exist, only reads the server's features through GetSupportedFeatures and passes them to FeaturesProcessor.UpdateProvidedFeatures with the protected message controller. The attachments controller is set up in OnInit, but nothing fills it from the item. So an item that arrives with attachments already saved shows none. I'll have the controller add the item's saved attachments, as itemUtils.GetSavedAttachments(Item) returns them, for DistributionServer. I'll do it at the top of OnGuiInitialized rather than in OnInit or PerformInit, because the list control has to exist before the controller can fill it. Since the method is virtual, subclass overrides probably call the base, but that still needs a look.

Edge cases: an item with no saved attachments should probably give an empty collection and add nothing. I also need to check that a window opened for an existing item does not end up listing the same entries twice, in case an edit subclass already adds them. The class summary should say the saved attachments are listed at this point. A test should have another program call the add-in's remoting object, CreateNewDistribution, from its own thread. It should then assert that the new inspector holds an "IPM.Note.THRU Message" item that lists exactly the requested folder.